In the FTP server individual settings dialog handler, several methods use a local boolean called `flag`. The name says nothing about what the value means. In the enable/disable logic it tells whether the connection fields are editable. In the validation routines it tells whether the input passed. Anyone reading or maintaining this dialog has to work out the meaning every time. Please give these locals names that state their purpose, so the enable rules and the validation chain read clearly. The dialog's behavior, its messages and the focus handling must stay exactly as they are.

The handler computes the same expression in two places: `!chkSettingForFTP.Checked || chkCopyToDevice.Checked`. One is EnableDisableControls and the other is the host/IP radio-button handler. In both it is stored in `flag`; in EnableDisableControls it decides whether the host name, IP address, user name, password, port, passive/active radios and both timeouts can be edited, and in the radio handler it decides only the host name and IP address. The comment above it explains the rule. The fields are editable when device setting is off or copy-to is on, and locked when values come from device words. That result is really "fields are editable", so I'll call it `fieldsEditable` in both places. The radio handler repeats the rule on purpose, and using the same name makes that link easy to see.

The second use of `flag` is in the validation path. Validation chains several checks: top device address, optional copy-to device address, server name, host name presence and format, and user name. Each step runs only if the previous ones passed. ValidationNoInput, ValidationInvalidInput, ValidateCopyToDeviceAddress and ValidateTopDeviceAddress each return whether their input is acceptable. Everywhere in this path the boolean means "still valid", so `isValid` fits. With that name, the guards like `if (isValid && rdoHostName.Checked)` read as intended. The short-circuit ordering also becomes easier to follow, so the user sees only the first error message and focus moves to the first bad control.

I thought about larger cleanups that the code seems to invite. One is pulling the repeated editable expression into a helper. Another is collapsing the validation chain into `&&` expressions. I'm not doing either. A helper adds a new member and changes structure in a change meant to be a pure readability pass. Collapsing the chain would change how it reads and risks changing evaluation order. The order matters, because each failing check shows a MessageBox and calls Focus. Renaming locals keeps behavior identical by construction.

There are some edge cases to keep in mind, even though this change doesn't alter them. With device setting on, host, IP and user name are deliberately not required. With device setting off, only the host name gets a format check, and an IP entry is accepted as the control shows it. ValidationInvalidInput takes a `textBox` parameter but matches against `txtHostName.Text` directly. Its only caller passes txtHostName, so renaming the local doesn't affect that. I'll leave it as it is and keep the change strictly to names.

These are locals, so nothing outside the file refers to them. I still need to make sure each `flag` in a method is renamed, so no reference to the old name is left behind to cause a compile error. I also need to confirm the new names don't shadow or clash with any field or other local in those methods. Both the tab-indented and space-indented blocks need the same treatment, and I'll keep their existing whitespace.

Testing should confirm that nothing changed in behavior. For enabling, the test should cover all four combinations of the device-setting and copy-to checkboxes, crossed with the host/IP radio choice. Only the selected one of host or IP should be enabled, and only when fields are editable. For validation, each failure case should show its own error message and focus the right control. The cases are an empty server name, an empty host name, a malformed host name such as "-a.com" or "a..b", an empty user name, and bad top or copy-to device addresses. Valid input in each mode should return true with no message.